Two remote maintenance commands misbehave. Setting the D2D Backup Manager's max install attempts reports success, but the value is never stored, so the setting has no effect. Clearing the MAX Backup install counter does work, but its reply says "Upgrade attempts", which misleads operators. Both commands should do what they report and say so accurately, and tests should cover this.

Right now the D2D handler calls IntegratedBackupConfig.Instance.Save() and returns "D2D Backup Manager max install attempts was set to " plus the argument, but it never assigns installCounter to anything. The config class has only Enabled and Frozen, so there is nowhere to put the value. I'll add an int MaxAttemptsForInstall property, assign it before Save, and keep the existing reply text. The MAX clear handler already zeroes AttemptedCountForInstall and saves. Only its reply string, "Cleared MAX Backup Upgrade Attempts.", is wrong, so I'll change it to "Cleared MAX Backup Install Takeover Attempts.". I could leave the D2D path as a save-only echo, but then the command would be pointless.

In this test file I'll extend the existing enable test. It sets AttemptedCountForInstall to 2 first, checks the new message from ClearMaxBackupInstallTakeoverAttemptsImpl, and confirms that a reloaded config reads 0. A new test starts MaxAttemptsForInstall at 0, calls SetD2DBackupManagerInstallAttempts(5), checks the reply, and checks that IntegratedBackupConfig.Load() returns 5. That proves the value survives a save and reload, not just the in-memory singleton. The test needs the IntegratedBackupMaintenance using.